In the printed document PDF, a long commodity or remark wraps onto a second line inside the line-items table. That pushes its own column down, so the cells to its right no longer sit beside the row they belong to, and the table becomes misleading. Every line item needs to stay aligned across all columns.

Inside DocumentPdf, the local DataCol helper builds each data column as its own stacked QuestPDF Column. It has a bordered header cell, then one padded item per entry in m.Lines, aligned right, centre or left depending on the al character. The columns sit side by side in body, but nothing ties row heights together across them. Rows therefore line up only while every cell is exactly one line high. The existing comment already admits this: a wrapped commodity or remark shifts its column and misaligns the rows to its right.

Rebuilding the body as a real Table with shared row heights would fix it at the root, but that means restructuring DataCol and everything that calls it. The smaller fix is to hold the invariant the layout depends on. Clamping each cell's text to one line with ClampLines(1) truncates long values with an ellipsis, so each column advances by the same amount per line. Short values render as they do now. Only text too wide for the column width gets cut. I'll rewrite the comment to state the clamp. A test should render a line with an overlong commodity and check that the rows stay aligned and the text ends in an ellipsis.